Text extraction breaks for vertical writing. When a text format has no font set, creating a displacement calculator throws instead of carrying on. Vertical glyph bounding boxes are also wrong: they cover only half the glyph's width and come out shorter than the glyph's real height. Extracted text positions and highlight areas for vertical text should match the glyphs.

The base constructor of PdfDisplacementCalculator reads textFormat.Font!.IsVerticalWritingMode right away. The null-forgiving operator hides the fact that Font can be null, so a format without a font throws a NullReferenceException. I plan to return early when Font is null. IsVertical and whatever the rest of the constructor sets then keep their defaults, which probably means horizontal. I need to check that the later methods don't assume that setup already ran.

In the vertical bounds path, width is halved so the rectangle can be centered on the origin. The rectangle then starts at -width but is given width as its width, so it ends at zero and covers only the left half. Its width has to be twice the halved value. The height has a separate problem. The code subtracts scale from the bottom to hang the glyph below its origin, which is correct, but it also subtracts scale from the height, so the box gets shorter. The shift should move the box down without changing its size. Tests should check that a vertical glyph's quad is centered and as wide as the glyph, that its height equals glyph height times factor, and that a format with no font does not throw.